With the VerticalAlternation dispersal style, rack items do not alternate. The first item goes to the bottom panel and every later item piles into the top panel. Items should alternate between the bottom and top panels so the rack looks balanced.

When DispersalStyle is VerticalAlternation, the placement code picks the panel by checking only BottomPanel.Children.Count for parity. The product item already sits in BottomPanel at index 0, so the first item sees an odd count and goes to BottomPanel, which makes the count 2. From then on nothing else is added to BottomPanel, so the count stays even and every later item goes to TopPanel. Checking a count that only one branch ever changes cannot produce alternation. The parity has to come from something that grows with every placement, whichever panel is chosen.

I will base the decision on Items.Count, which probably includes the product item and is read before the new item is added. The first added item then sees 1, which is odd, and goes to BottomPanel. The next sees 2 and goes to TopPanel, and so on. I could instead sum both panels' child counts, but Items is the clearer source of truth. It still needs a look at when Items is updated compared with this call, and at how removals shift the parity. A test should add several items and assert that they alternate bottom, top, bottom, top.